The desktop shell's entry point repeats the same literal strings in several places. The command-line switches for resetting the owner password, joining the shop again, removing a PC and asking to join again each appear once where arguments are matched and again where the app relaunches itself elevated. The product name in message box captions and the name of the global update mutex are also hard-coded. If a switch or name drifts between the matching side and the relaunch side, elevation quietly stops working. Each of these values should be defined in one place, with no change in behaviour.

Right now `Main` matches `args` against string literals such as "--reset-owner-password", "--join-shop-again", "--remove-pc" and "--ask-to-join-again". `ResetOwnerPassword`, `RemoveAPc` and `JoinShopAgain` then call `Elevate` with the same literals typed out a second time. `ShowMessage` captions every message box with "BeldeTo", and the maintenance check opens "Global\\VelraNor.Update" by its literal name. Nothing connects the copies, so a typo in one place would leave the elevated child process starting up and matching no branch.

The fix is to have each switch come from the type that owns that feature. `OwnerReset` already exists, so its switch can live there. The join-shop flow gets its own holder with one argument for the user-driven join and a second one for the ask-to-join prompt, and remove-PC gets its own as well. That way the `args is [ ... ]` patterns and the `Elevate(...)` calls read from the same constant. The constants have to be `const string` and not static readonly fields, because list patterns only accept constants. I'm choosing per-feature holders over one central switches class so that each constant sits next to the code that handles it.

The product name goes into `ShellText` as `ProductName`. The shell form's window title also uses "BeldeTo" in another file, and it should switch to the same constant so the caption and the title can't drift apart. The maintenance mutex name goes onto `Relauncher` as `MaintenanceMutex`. I expect whatever creates that mutex during an update should use the same constant, but that side still needs a look to confirm it holds exactly "Global\\VelraNor.Update". Renaming it by accident would quietly break the maintenance guard.

While I'm in these methods, the three copies of `var maintenance = Maintenance(); if (maintenance is { } block)` collapse into `if (Maintenance() is { } block)`. The pattern variable's scope stays the same and `block` isn't used after the early return, so this is purely cosmetic. In other files I'm also renaming `create` to `createBusiness` in `ShellForm`, moving the WebView2 browser arguments behind `BrowserOptions.AdditionalArguments`, renaming a local there, and trimming unused usings in `OwnerPasswordForm`. All of that is the same kind of tidy-up.

Edge cases: each constant's value has to match the old literal exactly, including leading dashes and case. Any shortcuts, installer entries or already-running processes that pass these switches keep working only if the strings stay the same. The ask-to-join argument must remain distinct from the join argument, because its branch in `Main` sets `Environment.ExitCode` from `AskToJoinAgain` and doesn't open a form. Other callers that launch the exe with these switches, such as the shell form relaunching for join, should probably switch to the constants too. I'll check for remaining literals.

For tests, I'd pin each constant to its expected literal value so an accidental edit fails loudly. A test should also check that the four switches are pairwise different and that the mutex name keeps its "Global\\" prefix. If `Elevate` builds its command line in a testable way, it's worth checking that what it passes round-trips through the same match in `Main`.